The redemption-promotion code is hard to follow because several local names say something different from what the variable holds. In the consume-product parsing, a constant 1 that only serves as the fallback upper limit for zero-priced items is called `redemptionTimes`. In the split routine, a quantity already gathered is called `availableBasketItems`. In the basket filter, the list of product IDs that are kept is called `canFilter`. I want these names to describe what they hold, with the nearby comment matching. Behaviour must stay exactly the same, because the naming should help future fixes to discount calculations, not change them.

In `parseToConsumeProduct`, the loop walks the redemption sets from the end. For each selected item it works out `upperLimit`. When the unit price is nonzero, that is the remaining required amount divided by the unit price, rounded up with `NumberUtil.ceiling` to the item's decimal digits. When the unit price is zero, it falls back to a local integer set to 1. That local is called `redemptionTimes`, which suggests it counts redemptions, but it is never incremented and only acts as the minimum quantity in the zero-price branch. The comment above says the same thing, so the comment has to change with the name. I'll call it `minUseCount`.

In the split routine, each pass through the loop calls `getTotalAvailableBasketItems(addSchemes)` and stores the result in `availableBasketItems`. The value is a decimal quantity, probably the total use quantity of the items already put into `addSchemes`. It is then compared with `optionQuantity`: below it, the item is added and the loop continues; equal, the item is added and the set is returned; above it, the item's `UseQuantity` is cut to the shortfall and the set is returned. Reading "available basket items" as a quantity already chosen is confusing, so `selectedQuantity` fits better. I'm leaving the helper's own name alone. Renaming it would reach wherever else it is called, and that is a larger change than this cleanup needs.

In the filter near the end, `canFilter` collects product UIDs from two sources: items that pass `PromotionProductSelectionFilter` under the group's selection rule, and every product in the option packages' redemptions. A basket item is removed when its product UID is not in that list. So the list holds what is kept, which is the opposite of what "can filter" suggests, and `keptProductUids` matches the comment that is already there.

I'm choosing plain renames over restructuring. The literal 1 could be inlined, or the filter list turned into a set. Either one changes more than wording, and a set would be a separate decision to make on its own merits. Every new name has to stay local and must not shadow anything. `selectedQuantity` is declared inside the loop body, the same way the old name was.

There are no edge cases in behaviour, because no expression, comparison or branch changes. The zero-price fallback still gives 1. The two comparisons against `optionQuantity` keep their order and operators. The reverse-index removal loop is untouched. The related cleanup in the other discount classes is done in the same spirit: price grouping, point exchange, credential and cash prices, and the redemption candidate grouping. I'll make sure none of those renames changes which value is assigned where. The credential and cash price swap in particular needs a careful read to confirm `DiscountPrice` and `CredentialPrice` still get the same values as before.

For tests, the existing redemption-promotion tests should pass unchanged. If coverage is thin, a test should pin three things. First, a zero-priced redemption item gets an upper limit of 1. Second, the split returns items whose use quantities add up exactly to `optionQuantity`, with the last item cut down. Third, basket items outside both the selection rule and the option packages are dropped, while the others stay.